Tests that start the recorder repeatedly inside one test process behave differently from a real launch. After the first recorder window, later windows keep stale state: polling callbacks are still wired to an earlier window, and posted work on Mono lands on whatever thread first created a control instead of the current window's thread. Each recorder started by a test should behave as if it were in a fresh process, so tests stay isolated and reliable.

RecorderProcess starts MainForm by invoking the assembly's entry point on its own thread, waits for the form, then calls WaitForIdle. In a real run that happens once per process. In the test run it happens many times in one AppDomain, so static state outlives each window. PollingEngine is a singleton held in a private static field, _pollingEngine, and it keeps the callback of the first window that created it, so later windows poll on behalf of a dead form. On Mono, WindowsFormsSynchronizationContext keeps a static invoke_control, the first control created on any thread, and posts go to that control's thread rather than to the new window's.

I can't change these types to be test-friendly without touching production code, so I use reflection in the test harness. Before starting the thread I Reset any existing engine and null the field so the new form makes its own. After the form exists I save the current invoke_control and point it at Form, then put the saved value back on dispose so other tests see the earlier state. The field lookup is by name, so it probably needs checking on each runtime, because the Mono field may not exist elsewhere. A test should show that a second recorder in one run sees its own polling and posted callbacks.